The same depth-first "find a child transform by name" helper is copy-pasted across the logic object model lookup, the effect point lookup and the UI sub-panel lookup. Any fix or behaviour change has to be made in several places. We want one shared implementation, with each caller behaving exactly as it does today.

This class has a private static FindChildRecursive that walks the children of ObjTransform depth first and returns the first one named "Model". It does not look at the parent itself and returns null if nothing matches. The model getter then falls back to gameObject. EffectLogic has the identical routine, and UIManager has the same algorithm under the name FindChild. Three copies invite drift. Utils is already a public static helper class, so I am moving one copy there and deleting the private ones.

Every caller, including this model getter, needs to call Utils.FindChildRecursive. I will document that the search is depth first and skips the parent, so order-sensitive results stay the same. A test should pin down several things: a nested "Model" is found, the parent's own name is ignored, the first match wins in depth-first order, and a miss gives null. In UIManager, Attach's inline reparenting duplicates AssetManager.BindToParent. I will make that method public and call it from Attach, but whether it matches the inline behaviour exactly still needs a look.